The offer and free-level tests construct their own scene objects: a standalone offer timer, a free-level button under WorldMapPopUp. The game's startup scene does not hold these, so the tests do not check that the real map shows an offer, its countdown or its prices. The tests should reach them the way a player does, through the world map that the startup scene provides. The offer test should also check that the offer shows its discounted price beside the old one and then disappears once it expires. Then the tests cover the shipped layout, not hand-built substitutes.

Right now AnOfferRunsSeventyTwoHoursAndThenExpires starts the Africa offer and checks the 72-hour window. It then makes a loose "OfferAfrica" object and uses Engine.Build to give it a Panel/Timer that carries HF_UIOfferTimer, and sets offerName and both labels by reflection. It runs one frame and reads the tk2dTextMesh text. For expiry it moves AfricaOfferStartDate back 73 hours and toggles the timer off and on so OnEnable runs again. TheFreeLevelButtonOpensTheSubscribePopUpWithoutAnInterstitial likewise hangs an HF_UIFreeLevelButton under WorldMapPopUp by hand. So both tests check objects the test wrote, not what the startup map contains.

The map's content now comes from a builder for the world map in _Startup. It includes the two offers, Offer_Africa and Offer_Australia, each with Panel/Timer/Label, a Price, a NewPrice and an OldPrice, plus the free-level button. So the tests can drop their own construction and the SceneBuilder static import. The other option is to keep building fragments per test, but that only repeats the scene's wiring and can drift away from it. The achievement and ad-bridge tests are moving the same way.

The offer's creation effect is a prefab that is not written, so the offer becomes visible the next time the map opens. I settle the engine, cancel the UnlockPopUp, zoom out, go to the main menu and press play again. Then map.transform.Find("Offer_Africa") should be active. Its timer label, read through Shown, should give "71:59:", because the remaining time has already dropped under 72 hours. The test should also check that the plain Price is hidden and that NewPrice reads "$1.99" and OldPrice "$2.99". I am inferring from the builder that these are the figures it puts in; I still need to check that. For expiry, reopening the map through main menu and play replaces the SetActive toggle. After that, GetOfferUnlocked(0) should be false and the offer object inactive.

The "71:59:" check depends on timing. A slow settle could push the time left to 71:58, but the amount of run time the test uses should keep it well within a minute. The free-level test can click btn_freelevel directly once map.CurrentLevel is 13, because the button now lives in the map. Its old Engine.Run(0.1f) warm-up was only there for the hand-built object, so it goes as well.

The renamed test should pin down the full life of an offer. It should appear on the next map visit, count down from just under 72 hours, show the discount beside the struck old price, and disappear once its start date is more than 72 hours past.